The method that updates the remaining-card count is called SetRestCardNum, but it subtracts its argument and does not set a total. Callers can misread it and pass an absolute count. The name should say that it reduces the count.

Right now SetRestCardNum runs mRestCardNum -= num and then pushes the value to mUI if one is attached. Its doc comment has to warn that it takes a count to subtract, not a new total, and that warning is the sign the name is wrong. The initialiser computes mRestCardNum = mTotalNum - 76 and calls it with 0 only to refresh the UI. I'm renaming it to ReduceRestCardNum so the subtraction is obvious from the name. I'm not changing the behaviour to a true setter, because existing callers probably pass deltas, and that change would break them without any error.

Every caller across the project needs updating to the new name, and I still need to look at which files call it. The doc comment becomes shorter, keeping only the note that passing 0 refreshes the UI. While I'm in this class I'm also renaming the local temp in PlayerPeekCurCard to card. That doesn't change behaviour: it still returns CurCard and resets it to -1. A test should check that reducing by 0 leaves the count unchanged, and that reducing by n lowers it by exactly n.